The pressure-unit tests and the CSV-format tests each carry their own identical code to create a unique temporary folder for profile files and delete it afterwards. This setup should live in one place so the test classes stay short and cannot drift apart.

PressureUnitTests implements IDisposable itself. It holds a private readonly folder built from Path.GetTempPath() and a new Guid, creates that folder in its constructor, and deletes it recursively in Dispose. CsvFormatTests repeats the same boilerplate word for word. xUnit creates a fresh instance for each test, so each test gets its own folder. I want to keep that behaviour and move the setup into one abstract base class, TempFolderTests. It keeps the same field, now protected so the test bodies can still use folder. Its constructor is protected and creates the folder, and its public Dispose deletes it.

I prefer inheritance to an xUnit class fixture because a fixture is shared across the tests of a class, which would lose the folder-per-test isolation. Both classes keep the [Collection("Static state")] attribute. Once the boilerplate is gone, `using System;` is no longer needed in PressureUnitTests. System.IO stays. In CsvFormatTests I can also drop the `using System;` and `using System.Collections.Generic;` directives, but I still need to check whether anything else in those files relies on them. The existing tests should keep passing unchanged, and that confirms the refactor.